Some user-facing text is still hard-coded instead of coming from the general resource strings. This covers the progress message shown while a data item is being read, and the default report name, extension and save-dialog filters for default and HTML reports. It should be localizable, and there should be a single place to change it.

The strongly typed resource class under WelmeBex.Resources.General exposes each string as a static property. Each property calls ResourceManager.GetString with its key and resourceCulture, as Mode08TestIdLongText and TestResultsText do. Nothing there covers the data-item reading message or the report-saving defaults, so the calling code probably still carries literals. I will add ReadingDataItemText, DefaultReport, HtmlFilesFilter, DefaultReportExtension and DefaultReportFilter in the same getter pattern. Doing it by hand rather than regenerating keeps the rest of the designer file untouched.

Each key must also get an entry in the matching .resx, and in any localized variants, or GetString returns null. After that, the save-dialog and progress code has to switch to these properties. Filters need the usual "description|pattern" form, and the extension format (with or without a leading dot) needs checking against how the dialog uses it. A test should confirm that every new property returns a non-null value for the neutral culture.